Most of the main window does nothing when used. Clicking the key rows does not paste the clipboard into them. Several labels do nothing when clicked. The clock stays frozen. Dragging a file onto the text box is refused. Closing the window does not stop the program. The code for all of these jobs exists, but none of it runs. Every one of these actions should do what its code says. A dropped text file should load its contents rather than fail. These are the program's core jobs, and they should be covered by tests.

In this part of Form1, the code for each job is written as an ordinary private Sub with an event signature. Examples are PasteIntoTextA, PasteIntoTextB, PasteIntoKey, OnFormLoad, OnTrialTick, OnTrialCheck, UpdateClock, OnFileDrop, OnFileDragEnter and OnFormClosed. None of them has a Handles clause. I also find no AddHandler that hooks them up. So the form builds and shows, but every click, tick, drag and close just passes through. The menu handlers in the partial file next to this one have the same gap, and they get the same treatment alongside this file.

The fix is to attach each Sub to the event its body clearly serves:
- The paste subs go on the MouseClick of the label they write to: ClipboardLabel, GetLabel01 and ResultLabel.
- UpdateClock goes on RefreshTimer.Tick.
- The two drag subs go on PlainTextBox.DragEnter and DragDrop.
- OnFormClosed goes on MyBase.FormClosed.
- OnTrialTick goes on DecryptLabel.Click and OnTrialCheck on ClearLabel.Click.
- OnFormLoad, despite its name, is the handler for PreviewLabel.Click. Its name is unclear, but the encryption passes it runs belong to that label's action, not to loading the form.

I am using Handles rather than AddHandler calls in the constructor or a Load handler. Handles keeps the binding next to the method, so the next reader can see at once what triggers it. It also avoids wiring that can be run twice or forgotten. Apart from MyBase, Handles only works on fields declared WithEvents. The designer probably declares these controls and RefreshTimer that way, but I still need to check. If one is not, the compiler will say so, and I will fix the declaration rather than fall back to AddHandler for just that control.

Once OnFileDrop actually runs, a latent fault in it will show. droppedFile is typed as Object and holds the first path string. The code checks droppedFile.Count. Count on a string is an extension method, and late binding through Object does not find extension methods. So every drop would throw instead of loading the file. Length is a real member of String and gives the intended non-empty check. The comment notes that only the first file is read, and that stays true. I am leaving the exact, case-sensitive extension match as it is, without widening it here. OnFileDragEnter must keep setting DragDropEffects.Copy, or the drop never fires.

Other things to keep in mind:
- The paste handlers read with Clipboard.GetText, so an empty clipboard just clears the label.
- Each paste handler shows one message box, so a test has to answer it.
- OnFormClosed calls End, which stops the process. Tests that share one main window must never close it.
- OnTrialTick and OnTrialCheck change and save My.Settings.trial when they run. Tests should not click those labels casually.

Tests should drive the real events rather than call the Subs directly, since the point is the wiring. The TestWindows helper can invoke a control's protected On... method, such as OnMouseClick, OnTick, OnDragEnter or OnDragDrop. It can also count and accept the modal boxes an action opens. The tests should pin down these behaviours:
- A left click on ClipboardLabel puts the clipboard text into it and opens exactly one box.
- A RefreshTimer tick writes the current hour, minute and second into the three clock labels.
- DragEnter with a file list sets the effect to Copy.
- A following DragDrop fills PlainTextBox with the file's text.
- The menu path that saves and then reopens keys and text brings them back unchanged.